Asking a device or INF operations summary for its overall result or reboot type throws when no results have been recorded yet. Both summaries should instead report "no result" (null) in that case, so callers can query them before any operation runs.

Right now SummaryOperationResult and SummaryRebootType order OperationsResults by the driver result's OperationResult or Reboot, descending, and call First(). On an empty collection First() throws, and the doc comments even say so. Both properties already return nullable types and already use a null-conditional on driverResult. That shows null was the intended way to say "nothing here", but the empty case never reaches that point. The smallest fix is to use FirstOrDefault(). The elements are probably value tuples, so the default element has a null driverResult, and the existing ?. turns that into null without adding a separate Any() check. I want to confirm the element type. If it were a reference type, FirstOrDefault() would return null and the .driverResult access would throw.

The INF summary has the same two properties written the same way, so it needs the same change. The doc comments on both should describe the null result, not the exception. A test should build each summary with an operations amount but no results and assert that both properties return null.